The TextStyle statics these screens use have unreadable names like NELJLMPPNMB and ABHFHHFCGGL. The same close-button sheet appears under several aliases (CloseIcon, CloseTexture, CloseImage) depending on the screen. This makes the touch-mode close buttons and the stats overlay hard to read and maintain. I want them to have one consistent, descriptive naming across all screens, with behaviour unchanged.

In AuctionScreen2, touch mode places BackButton with TextStyle.NELJLMPPNMB. Render2 draws the top-right panel through TextStyle.ABHFHHFCGGL at ScaledWidth - 78, offset by LevelCounter. Other screens reach the same things under different names. WheelPanel calls DrawCurrency for the same overlay call. MenuPanel and WheelPanel pass CloseIcon, BoardScreen passes CloseTexture, and ListPageDialog passes CloseImage. I'll settle on SheetA for the tile sheet and DrawStatsPanel for the overlay, and update every caller in the same pass.

This is a pure rename. Positions, arguments and the touch-mode branching all stay as they are. One thing I still need to confirm is that those aliases really point to the same sheet and not to different textures, because merging distinct fields would change visuals. I also need to check that the overloads with and without the trailing bool still resolve under the new name. Other files probably reference the old names too, so a full build is the real check. After that, a quick look at the touch-mode close button and the stats panel should show identical output.